The multiple-source parameter editor in the workflow UI no longer builds against the shared workflow contracts. The source-type enum now calls its options UserInput and ResultOfPreviousBlock, not Value and ActivityResult. The multi-source value records also seem to require their content to be passed when they are created. The editor must work again with the same behaviour as before. It should offer four sources: user input, result of a previous block, RPA parameter and workflow parameter. Switching the source must clear the old value and load the matching dropdown entries.

Today the editor does three things with ParameterSourceTypes. It filters the enum down to four members to build the source picker, and each label comes from the localizer, falling back to the enum name. When the user switches source, it builds a fresh MultiSourceValue so the old value is wiped. Before loading, it maps the current source type to a DropdownDataLookupSource. All three places name ParameterSourceTypes.Value and ParameterSourceTypes.ActivityResult, and the switch builds the MultiSourceValue records with parameterless constructors. The contracts now use UserInput and ResultOfPreviousBlock, and the records apparently take a positional value. So this file breaks in every one of those places. Other UI code that talks to the same contracts, such as ConditionParameter's lookup call and DropdownLookupService, also has to follow the new names.

I will rename the enum references to the new members and keep the rest of the logic as it is. The mapping stays the same: user input goes to the empty lookup source, previous-block results go to BlockResults with the parent model id or Guid.Empty, and RPA and workflow parameters go to their own sources. The record types keep their names, so ResultOfPreviousBlock still produces MultiSourceValue.ActivityResult and UserInput still produces MultiSourceValue.Value. The mismatch in names is a little awkward, but renaming the records is outside this fix. For the constructors I will pass null explicitly. That fits the "wipe the values" intent better than inventing a default in the contract. I could add obsolete aliases for the old enum names, but that would let the UI drift from the contract again, so I will not.

One side effect is easy to miss. The localizer keys are built from the enum name, so they become MultipleSourceValue_UserInput and MultipleSourceValue_ResultOfPreviousBlock. The resource files probably still have entries under the old names and need a look. Otherwise the picker silently falls back to the raw enum names.

A test should pin down several things. The picker should list exactly those four source types. Each switch should produce the matching MultiSourceValue subtype with a null value. Each source type should map to the expected DropdownDataLookupSource, and ResultOfPreviousBlock should carry the parent block id.